Once the app telemetry channel faults (for example, because the telemetry service restarts), the SDK keeps handing out the dead channel, and every later telemetry call fails until the process restarts. The client should recover by itself on the next call after a fault.

Today the `Proxy` getter takes the static `lockObj` and builds a new channel only when `safeProxy` is null. After that it returns the same object forever. A WCF channel that has moved to `CommunicationState.Faulted` can never be used again, so a single transport error leaves this instance broken for good. The fix is to also rebuild when the cached channel's state is Faulted, inside the same lock, so concurrent callers still see a single replacement. I could instead catch faults at each call site and null out `safeProxy`. Checking state in the getter covers every caller in one place, and the notification retrieve client is getting the same check.

One edge case remains. A channel can fault after the getter returns it, and that call still fails. Only the next call recovers. I am not aborting the old faulted channel before replacing it; that probably deserves a look. The doc comment needs to say that the channel is reused until it faults. A test should fault the channel and check that the next `Proxy` access returns a new, usable channel.